The engine's movement loaders and the supply price computer now name movements in their own terms, such as a receipt, a production, a balance, a picking or a transfer in or out. The shared supply movement kinds have no matching names, so these loaders cannot state their movements. Each movement should resolve to the kind the stock computer already counts it as, and the price computer's own entries and draws need kinds of their own.

The supply movement enum lists the kinds the stock computer understands. That includes Invoice, Entry, Withdrawal, DivergentIn and DivergentOut, IntermedaryExit and BarterReturn, plus BeginingStock = 23 and EndingStock = 24. Return is already an alias of Refund. The loaders speak of receipts, productions, inventories, action and maintenance consumption, harvest pickings and transfers, and none of those names exist. Most of these are not new behaviours, only new names for kinds the stock computer already counts. So I mirror what Return does and alias each one to an existing member. A purchase maps to Invoice, a harvest-invoice supply to BarterReturn, production and an incoming transfer to DivergentIn, and an outgoing transfer to DivergentOut. An action's consumption maps to Entry, a maintenance's to Withdrawal, and an inventory to IntermedaryExit. Aliasing keeps the stock computer's logic untouched, where distinct values would force a new case for every one of them.

The price loader's own entries and draws have no existing counterpart, so they get fresh values 25 to 30, continuing after EndingStock. Aliases bring their own edge cases. No switch can list an alias next to its target, because the case labels would be duplicates. Enum.GetName and ToString become ambiguous, so anything that stores or compares these kinds by name still needs a look. The new values probably need handling, or a deliberate default, wherever the stock computer switches over kinds. The sibling movement-type enum gains similar entries at the same time. Tests should check that each alias equals its intended target, that values 25 to 30 collide with nothing, and that a purchase, a transfer and an inventory change the stock exactly as Invoice, DivergentIn/DivergentOut and IntermedaryExit do.